Several edit handlers on the remote 4 and TPG settings pages keep the value they are about to write in a local called `currentTicks`, but nothing there is a tick count. It is a min/max entry scaled to hundredths, two decimal-place digits packed into one word, or a plain decimal-place count. The misleading name makes the write path hard to follow and easy to misread when checking what actually goes to the device. Please give these locals names that say what they hold, in line with the naming used on the other settings pages, with no change in behaviour.

Each handler follows the same pattern. It parses a text box, enters the monitor, computes a value into a local named `currentTicks`, passes it to `SetValue` or `SetMaskValue`, and then exits. For `Tb_Rem4_Min` and `Tb_Rem4_Max`, the local holds `Convert.ToInt64(Convert.ToDouble(text) * 100)`, which is the entry in hundredths, sent to `minremote4` or `maxremote4`. In the four show-place and set-place handlers, it holds `Convert.ToInt16(cpSeterdecplaces << 8) + Convert.ToInt16(cpShowdecplaces)`: the set-place digit in the high byte and the show-place digit in the low byte, written to `decplaces7`. In the two `Tb_TPG_TimeDecPlaces` handlers, it is a `short` decimal-place count, guarded to lie between 0 and 2, and written through `SetMaskValue(0x000F, …, 55)`.

The name `currentTicks` fits none of these. A reader would expect a timer or clock value, which sends them looking for a time unit that does not exist. The same name is also reused for three different kinds of quantity, which hides the fact that the decimal-place handlers pack two fields into one value. The other pages are getting the same cleanup, with `hundredths`, `stepHundredths`, `showPlaces` and `setPlaces` replacing names like `cValue`, `helper1` and `kkk`. I want this file to use matching vocabulary. So the min/max locals become `hundredths`, the packed word becomes `packedPlaces`, and the TPG count becomes `decimalPlaces`.

I could go further and pull the repeated parse-scale-write sequence into a shared helper, since each field appears in two nearly identical handlers. That would change control flow and the place where the monitor is taken. The goal here is readability at zero risk, so I'll keep it to a rename of the local and its single use in each block. Everything else stays exactly as it is: the expressions, the `Monitor.Enter`/`Monitor.Exit` placement, the `lastvalue` assignments and the range conditions. I'm also leaving `cpSeterdecplaces` and `cpShowdecplaces` alone. They are awkward, but they already describe their contents, and renaming them would widen the change for little gain.

Scoping is the main thing to check. Each `currentTicks` is declared inside its own `if` block, so giving it a new name there cannot clash with a sibling block. I still need to confirm that no enclosing method already declares a `hundredths`, `packedPlaces` or `decimalPlaces` local or parameter. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I'd rather know beforehand. Types must stay the same: `long` for the min/max and packed values, and `short` for the TPG count, so that overload resolution on `SetValue` and `SetMaskValue` does not shift.

Nothing outside these method bodies refers to the locals, so no other code should need to change with this file. The sibling pages are being handled in the same spirit. I'll search this file for any remaining `currentTicks` in other handlers that are not part of this pass, so the naming does not end up half done.

Because behaviour must not change, a test should pin the values that reach the device, not the names. Entering 1.5 in the remote 4 minimum should still write 150 to `minremote4`, and a negative entry should still scale the same way. SetPlace 1 with ShowPlace 2 should still produce 258 at `decplaces7`. A TPG time decimal-place value of 2 should still go through mask `0x000F` to register 55. If these are captured against a fake driver before and after the rename, they should match exactly, and a clean build confirms that no scope conflict was introduced.